In classic mode the HUD shows a "score to beat" read from the high-score table through a bare number for the game mode. That number says nothing about which mode is meant. It should clearly come from the classic-mode entries for the current difficulty, so the target stays correct and readable.

The HUD draw code reads ZooHiScores.ScoresArray[4, (int)ZooOptions.Difficulty, 1].Score and passes it to ZooText.DisplayNumber with 7 digits. The existing comment only says "index 4", so a reader cannot tell whether 4 really is the classic-asteroids slot. If the game mode enum is ever reordered, the target score will quietly come from another mode's table. I mean to index with (int)ZooGame.ZooGameMode.ClassicAsteroids, which ties the lookup to the mode itself. I will also rewrite the comment to say what is shown, the top classic score for the current difficulty.

I probably still need to check that ClassicAsteroids casts to the same value as the old 4, so nothing changes at run time. I also want to confirm the first dimension of ScoresArray is laid out by that enum. Index 1 as the top entry stays as it is. A test should pin that a classic score stored at rank 1 for a given difficulty is the value drawn.